The GameApp UI code has picked up a fair amount of noise that the IDE and compiler keep flagging. There are null-forgiving operators on _session where nothing needs them, sometimes used and sometimes not on the same expression. There are casts and multiplications that do nothing, a local that only copies another, and fully qualified type names. None of it changes behaviour, but it hides the real warnings and makes the drawing code harder to read. I want these spots tidied so the code reads consistently and the warning list gets shorter, with every widget behaving exactly as it does today.

In the help panel, the cue-elevation widget, the throw widget and the tip widget, _session is written with the null-forgiving operator in some places and without it in others. RulesHelp(_session!.Module), the ThrowsByHand check, both halves of the ball-colour expression and var sim = _session!.Sim all carry it. The very next line reads _session.ShooterBall plainly, and the IsRemoteTurn property uses _session! once and then _session.Phase without it. The operator is a compile-time annotation only. The mix suggests the nullable analysis does not need it at these points, probably because of how the field is declared or because the state is already established. So I am dropping it everywhere in these widgets and keeping the bare form. The generated code does not change.

The throw preview computes v0 as Math.Clamp((double)_power, 0.1, 7.0). The bounds are double literals, so the double overload of Math.Clamp is picked with or without the explicit cast. If _power is a float it widens implicitly, and if it is already a double the cast is a no-op. Dropping the cast keeps the 0.1–7 clamp and the comment about launch speed in m/s accurate. In the studio-speed row, SetNextItemWidth(220f * k * 1f) has a multiplication by one that I can simply remove.

In the ball-highlight drawing, c is null-checked with an early return before c0 is taken. So c.Value is equivalent to GetValueOrDefault() there and states the intent more clearly. The local r0 only copies rp and is used once, in the AddCircle call, so I pass rp directly and keep the MathF.Max(…, 10f) floor unchanged. I am also fixing the spacing on the c0 declaration.

For AppVersion I want to shorten System.Reflection.AssemblyInformationalVersionAttribute to AssemblyInformationalVersionAttribute. That only compiles if System.Reflection is imported in that file, through a using directive or a global using. I still need to check that and add the directive if it is missing. Nothing else should need to change. The `!` removals could only turn into new nullable warnings if some path really leaves _session null at these points, and rebuilding with warnings enabled will show that.

Since every edit is meant to be behaviour-preserving, the main check is a clean build with no new warnings, plus the existing tests passing. If I add a test, the useful one covers the throw preview's launch speed. Power values below 0.1, inside the range, and above 7 should clamp to the same v0 as before. A quick manual look at the tip widget, the cue/throw widget and the pulsing highlight ring should confirm that the colours and radii still come out the same.